In SavePatient, the local variable that holds the whole patientResponse is named patient_id. That reads as if it were just the id, and it sits next to its own patient_id property. The variable should be named for what it holds, so the save-and-return logic is easier to read and maintain, with no change in behaviour.

Today SavePatient creates a patientResponse named patient_id. After SaveChangesAsync, whether on the insert branch or the update branch, it sets patient_id.patient_id and patient_id.filter_column, then returns the object. The repeated patient_id.patient_id is confusing: a reader can mistake the local for the id itself rather than the response that carries the id and filter column. I'll rename it to resp_pat. This is a local rename only, so the response type, its property names, and what the callers get back all stay the same. The related repositories get the same kind of cleanup, with _race becoming _traceabilityRepository and unclear locals renamed.

Every use has to change together: the declaration, the two pairs of assignments in the insert and update branches, and the return. Otherwise the code won't compile. Whatever the catch block does is unaffected. No new test logic is needed. Existing tests should still show that a new patient returns the database-assigned Id and Filter_Column, and that updating an existing patient returns that patient's Id and Filter_Column.